The BDD node type stores its decision variable, low child, high child and atom in internal fields named rhg, rhi, rhh and rhj. Its public properties varIndex, lowChild, highChild and atom are only thin wrappers over those fields. Code across the teaching tools and analysis reads the cryptic fields directly: evaluation, minimal-path search, compose/apply and node collection. Even the doc comments have to explain which letters mean high and which mean low. I want the node to expose only its meaningful names, with every caller using them, so the BDD code reads plainly and no one confuses low with high again.

Today BddNode keeps four internal fields, rhg, rhi, rhh and rhj. The constructor assigns varIndex, lowChild, highChild and atom into them. The public properties of those names just return the fields. In this file, evalBDD walks from bddAdr to a leaf: it looks up memoBdd.rhg in m with MapModule.Find, follows rhh on true and rhi otherwise. The minimal-path routine recurses through FindMinimalPathNode on rhh and rhi and conses (rhg, true) or (rhg, false) onto the shorter path. Nothing is wrong behaviourally. The problem is readability: the letters look unrelated, rhi is low and rhh is high, and the summary comment has to decode them.

The cleanest fix is to make the properties the real storage, as get-only auto-properties, and drop the fields entirely. Keeping the fields and only switching callers to the properties would leave two names for the same data and let new code drift back to the letters. Removing the fields forces every use to change, because anything still naming rhg won't compile. That is what I want here. Inside BddNode, CompareTo, GetHashCode and Equals have to switch to the properties. They should keep the same ordering (variable, low, high, then atom) and the same hash formula, so sorting and memo-table lookups behave exactly as before. TopVar, Low and High in BDD change the same way.

Outside the node, every reader has to move over. That means evalBDD and the minimal-path code here, the compose and apply steps in the call-table code, and CollectBddNodes in analysis. Each doc comment that names the fields should name the properties instead. The mapping must be kept exactly: rhg is varIndex, rhi is lowChild, rhh is highChild, rhj is atom. Swapping low and high anywhere would silently invert results. So the ITE argument order in compose stays replacement, high, low. In the path search, the true branch still pairs with the high child's path. evalBDD still returns directly for the constant addresses and leaves Find to throw on a missing variable. Other files probably reference the old fields too, so I'll let the compiler find them all.

Tests should pin behaviour, not names. evalBDD on a small diagram should give the same truth values for all assignments, and still throw when a variable on the path is missing from m. The minimal path for a known BDD should have the same length and the same literals. Two nodes built from equal components should compare equal with equal hashes. Compose and apply results on a few examples should match the expected node addresses.